When Revit starts and the add-in finishes initializing, nothing records which user, machine and Revit build opened the session. We want each new Revit/user session logged, along with machine, version and add-in version details, so we can see usage across installs.

In the application-initialized handler, the code casts the sender to the Revit Application, stores it in revitApplication, and when no admin token exists it calls LicenseInfo.Initialize(app). On the success branch it starts the light session cache and calls InitializeCalibrate(ot). At no point does it record who is running Revit or which Revit build is in use. To add that, I store app?.Username on LicenseInfo as RevitUserName before the license check, so it is available to later code. Then, right after calibration on the success branch, I fire off a session log with machine name, motherboard id, RevitVersionName, VersionBuild, the language and GuardianVersionInfo, keyed by LicenseInfo.CompanyId.

I make the call fire-and-forget by discarding the task, so startup doesn't wait on network I/O. That means the async method itself has to catch and log its own exceptions. An unobserved failure must not surface in Revit. Since app may be null, every access goes through null-conditionals. The UserInfo type and RevitSessionLocal still need to exist elsewhere. A test should confirm that a failed log call doesn't block or break initialization.